ReceiveMails in the web-mail facade initializes several locals with values that are never read. It builds a jmail message object and an empty DataTable that are thrown away, and seeds strings and an int with placeholder defaults. This wastes allocations and hides which paths really assign each variable. The same cleanup is wanted across the related facade classes, with no change in behaviour.

ReceiveMails currently creates a new jmail.MessageClass for Msg. Probably every use later gets Msg from the POP3 session, so that COM object is made only to be discarded. MailConnect gets a fresh DataTable and is then overwritten right away by GetAllMailSeting1. MailPopserver, MailAddress, MailUserName and MailPassWord start as string.Empty before the configuration read fills them, and AddMailID starts at 0 before the try block. I will declare these without initializers and fold MailConnect into a single declaration with the call. Keeping the placeholder values would mean a missed assignment silently yields an empty string or 0. Without them the C# compiler's definite-assignment analysis flags any path that reads a variable before it is set.

The risk is a path that really relied on a default, for example the mail settings when MailConnect.Rows.Count is zero, or AddMailID if the try block can fall through. A clean build shows whether the else branch and the catch paths return or assign, so I will look at any compiler error rather than restore the defaults. The other facade classes get the same treatment. No new test is needed beyond checking that mail receiving behaves as before.